Some local names in the diagnostic bundle exporter describe the wrong thing. The breadcrumb list is called a fallback even when it holds the real breadcrumb rows. The parsed crash record is called legacy even though it is the structured, current form. There is also a needless temporary before the return. Clean this up so the code reads truthfully, with no change in behaviour.

When the exporter builds a DiagnosticBundle, it stores its breadcrumbs in a local called fallbackBreadcrumbs. That variable holds the error-attached breadcrumbs, flattened and capped with TakeLast(100), only when breadcrumbs.Count is zero. Otherwise it is just the breadcrumb rows themselves. So "fallback" is wrong half the time. Its value goes straight into RecentBreadcrumbs, so I'll name it recentBreadcrumbs to match the bundle field.

The bundle is also assigned to a local that is returned right away, so I'll return the constructor call directly. In the crash parser, the first attempt deserializes the structured CrashEvent, and that result is called legacy. The comment beside it says the structured record is tried first and a bare JSON string only if that fails, so legacy names the wrong one. I'll call it crash.

Each of these is a pure rename or an inlined temporary. The null check, the order of fallbacks and the bundle fields all stay as they are. Other files are getting similar naming and comment cleanups, but nothing here depends on them. No new test is needed. The existing export tests should still pass, and it's worth making sure something still covers both paths: breadcrumbs taken from rows when they exist, and the error breadcrumbs capped at 100 when there are none. The same goes for the crash parser: a structured payload and a bare-string payload should both still parse.